The services and main form still carry placeholder or misleading names. There is a PascalCase local `SoilLayer1` in the soil-layer reading loop, a vague `flag` and `phanLop_0` in the sheet-update code, a `_sLDVService` field, and a VeMatCatService method called `FillSLDV` even though it builds section points for CSV output. These should be renamed so each name says what it holds or does, with no change in behaviour.

In the soil-layer reading loop, each row builds a `SoilLayer` object in a local named `SoilLayer1`. It then fills nine `VoidRatioE0` entries from column 10 and nine `Cv` entries from column 19. It throws if `SoilList` already has a layer with the same `Layer` name, and otherwise adds it. The PascalCase name with a trailing digit looks like a type or a second instance, which it is not. I am renaming it to `soilLayer`, in camelCase. That means updating every use: the two fill loops, the duplicate check, the exception message and the `Add` call. The duplicate-name exception text keeps its wording and still appends the layer name.

The same cleanup goes across the related files. In the sheet-update code, `flag` becomes `hasTL` because it only records that the "TL" sheet was present. `phanLop_0` becomes `phanLopChiTieu`. The form field becomes `_sldvService`. VeMatCatService's `FillSLDV` becomes `XuatPointsCsv`, because it writes `_points.csv`. That rename means updating its caller in the form and the existing tests. `SLDVService.FillSLDV` keeps its name. These are pure renames with no logic change, so the existing tests only need the new method name. They should keep passing unchanged otherwise. A compile is the main check that no reference was missed.